The Settings page hard-codes its limits. The detection-size input takes its minimum, maximum and step from literal numbers (32, 4096 and 32). The fallback detection width and height is a literal 640. The image count needed before a performance adjustment can run is a literal 500. The same values are typed again in the setup wizard, the source-check record, the engine form and the server-side validation. Nothing keeps these copies in step, so the hints and limits in the UI can drift away from what the backend really enforces. Each limit should have one authoritative value that every screen and check uses.

Right now the Settings component writes the number input for detection size with min "32", max "4096" and step "32" as string literals. When loading preferences it falls back to 640 for both width and height if none are stored. The source-check message uses 500 in three places: once in the predicate that finds the first source with enough images, and again as the threshold shown in both the "enough" and "too few" messages. Other parts of the app use the same numbers. The SourceCheck record's Enough property compares against 500, the setup wizard's EnoughImages does too, and the wizard's detection inputs repeat 32/4096/32. Changing one copy without the others would give contradictory messages, for example a source the record calls Enough while the text quotes a different count.

I want named constants instead of leaving the literals in each file. InferenceSettings will hold the detection minimum, maximum, step and default size. PerformanceAdjustment will hold the required image count. These names sit with the concepts they describe, and the wizard, the record, the adjustment page and this page can all reference them. The Engines form and EngineService validation get the same treatment through EngineRules and PerformanceAdjustment, so the form's max attributes and the save-time range checks come from one place. The constants have to be compile-time consts, because EngineService and SetupWizard use them in C# pattern checks such as `is >= ...` and `is < 1 or > ...`.

One small difference: the old attributes here were strings, and now they will be numbers. The rendered attribute text should come out the same, but it is worth checking. A test should check that the detection input renders min 32, max 4096 and step 32. It should also check that a settings load with no preferences yields 640. Finally, the source-check text should quote the same threshold that Enough uses.